Two comments in GameController still say that cells can lack a dynamic tile list, and that the initial refinement pass throws on such cells. That no longer matches how TileSets are set up. Readers of the grid code need comments that describe what really happens at the board edge and in that pass.

The off-grid branch of the tile lookup returns a new empty TileSet, and its comment says edge neighbours see "no dynamic list". The comment in the initial refinement loop says the Count check on dynamicTiles throws wherever the list was never created, and that the catch then ends the pass there. As I understand the current setup, every TileSet now carries its dynamic list, probably from its own initialisation. I should confirm that in TileSet before rewording. If it holds, the empty off-grid set has an empty list, not a missing one. The only way that loop can still throw is a cell whose TileSet failed to load.

This is a wording fix only, so no behaviour changes. The catch still stops the whole pass at the first failure. I leave that alone rather than reshaping the loop. New code such as Board.Cell iterates dynamicTiles with no null check, which fits the corrected comments. No test needs to change.